In the browse rows of the EMat.iBrows_251_294 group, a click that lands on a row's thin border strip does nothing. This covers the top and bottom edges and the vertical separators between columns. A click on the fields themselves works as expected. Users do not see the borders as separate targets, so a click that lands a pixel off feels ignored, and they have to click again. Every part of a row, borders included, should react to a click the same way as the row itself. The same gap exists in the other iBrows row groups and should be closed there too.

Each row control here builds its own frame from plain Label instances with BorderStyle set to Fixed3D and empty Text, and adds them to base.Controls. There is borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and a run of vertical separators, borderLabel15 through borderLabel21, with AutoSize turned off. The editable fields get handlers wired, for example EdittableNumeryISO_NrDok_NR_dokumentu gets Enter and Validated. The border labels get nothing beyond their visual setup.

That is the cause. A WinForms Label is its own child control, so a click on it goes to the label and not to the row underneath. The event does not travel up to the parent. Since nothing listens on these labels, the click just disappears. On a row about twenty pixels tall, with separators between every column, the dead area is large enough to hit by accident.

I could try to make the labels let clicks pass through, for instance by overriding hit-testing or swapping the labels for custom painting on the row. Both are heavier than the problem. They would also change the row's layout and painting code across many classes. The code already follows a clear pattern of wiring events in the setup block right after each control is created. So I'll follow that pattern and subscribe each border label's Click to one shared handler, borderLabel_Click. Using one handler name for all nine labels keeps the setup uniform. It also lets the same line go into every row class in the other groups: iBrows_1_89_OK, iBrows_90_174, iBrows_180_250 and the rest. Those classes use the same label names, positions and setup layout, differing only in formatting.

The handler must behave the same whichever label raised it. It should not care about sender beyond maybe a cast to Control. It probably needs to route the click to whatever the row does when clicked directly, most likely selecting or focusing the row. I still need to check that every class I touch has a reachable borderLabel_Click with the EventHandler signature, either its own or through a shared base. Otherwise the build breaks. I'm deliberately wiring only Click and not DoubleClick or mouse-down events. That matches the complaint and avoids firing row actions twice. Subscribing right after construction, before Name, Location and BorderStyle are set, is harmless because the event only fires after the control is shown.

Other things to keep in mind: borderLabelTop sits at y -1, partly outside the row, so a click on its visible part still has to count. The labels have no text and cannot take focus, so the handler should not assume the label keeps focus. The existing handlers on the editable fields stay exactly as they are, and nothing about the labels' size, position or style changes.

For tests, I want each of the nine border labels in a row, top, bottom and 15 through 21, to raise the handler when a simulated click hits it. The outcome should match a click on the row body, which in practice means the same row ends up selected or active. I'd run the same check in at least one row class from each iBrows group so a missed wiring shows up. I'd also confirm that Enter and Validated on the editable fields still fire once per interaction.